I2C writes through the MCP2221 path silently corrupt the length when more than 255 bytes are requested. For example, a 300-byte write sends only 44 bytes. Writes of any supported size should go out whole in a single transfer, so larger payloads arrive intact.

In the else branch, the write path calls MCP2221.M_Mcp2221_I2cWrite with numberOfBytesToWrite cast to byte. Any count above 255 wraps modulo 256, and 300 becomes 44. The call can still return status 0 and set COMM_SUCCESS, so the caller believes the full buffer went out when only the wrapped count did. The narrowing cast itself is the cause. The fix is to pass the count as uint, which is what the comment now describes, so the whole length reaches the library in one call. I could split the buffer into 255-byte chunks instead, but that would add separate transfers where the device expects one.

I still need to confirm that the library's I2cWrite overload accepts a uint count, and what upper limit it enforces. I also need to check that RxData is at least numberOfBytesToWrite long. A count of exactly 255 has to behave the same as before. A test should write 256 and 300 bytes and check that all bytes are sent in one transfer.